When running-number settings are loaded into Redis, a setting whose suffix size is zero or negative is stored exactly as configured. Numbers handed out from Redis can then be padded differently from the ones the database issues, which pads such settings to four digits. Numbers from both sources should use the same width.

This event handler builds a Redis hash for each running-number setting under RedisKeys.GetRunningNumberKey. It writes prefix, endNumber, suffixSize, startNumber, isActive and runningType. For suffixSize it writes item.SuffixSize.ToString() unchanged, so a setting saved with 0 or a negative value reaches Redis that way. According to the fallback, the database path pads such settings to 4. The Redis path probably pads with whatever value it reads, so the same document series could give, say, "INV1" from Redis and "INV0001" from the database once Redis is down. The new RunningNumberTests switch between the two sources in one run, but they seed SuffixSize 4, so a mismatch in format for a zero suffix size would not show up.

The default belongs at the point where the hash is written. Then whatever reads it already gets the effective width and does not need its own fallback. I normalize to 4 only when SuffixSize is not greater than 0 and keep any positive value as it is. A short comment records that this matches the database. A test should seed a setting with SuffixSize 0 and check that Redis-issued numbers are four digits wide, the same as database-issued ones.